In the high/low gamble screen, the minimum win-chance constant is reused as the 0.2-second delay and duration for dealing, clearing, the guess-button pop and the result label. A comment even warns that tuning the floor changes those animation timings. Balancing the odds should not speed up or slow down card animations. Meanwhile the starting win chance is written as a literal 0.5 where the named initial-chance value exists. Please decouple the win-chance floor from all animation timing, and make the odds logic consistently use its named values, with no change in current behaviour.

The manager defines INITIAL_CHANCE_OF_WINNING as 0.5f and LOWEST_CHANCE_OF_WINNING as 0.2f. The second one does two jobs. In the odds logic it is the lower clamp bound for chanceOfWinning. Elsewhere it is used purely because its value happens to be 0.2. It is the WaitForSeconds between the revealed and hidden Deal calls. It is the pause between the two flips and between the two Undeal calls when the table is cleared. It is the TweenScale duration for the high and low button pops. It is the TweenScale duration for the Win and Lose result labels. The summary comment on the constant admits this coupling instead of fixing it.

The coupling exists because the same number turned up in two unrelated places. Someone reused the constant rather than writing the timing, so any designer tuning the odds floor would silently retime several animations. Going the other way, a new-bet reset of chanceOfWinning and the upper bound of the Mathf.Clamp both use a bare 0.5f, even though INITIAL_CHANCE_OF_WINNING exists for exactly that meaning. So the odds code under-uses its constant and the animation code over-uses one.

I could introduce a dedicated timing constant, something like a short tween duration, and point all the animation sites at it. But the rest of these coroutines already write their delays as literals: 0.8f after the hidden deal, 0.6f after the second flip, 1.0f after the final undeal, 0.4f after the guess. Following that convention, I'll write 0.2f literally at each animation site. That keeps the timings readable alongside their neighbours. It also avoids inventing a shared constant that would recreate a weaker form of the coupling I'm removing. With no animation use left, the warning comment on LOWEST_CHANCE_OF_WINNING becomes false, so I delete it and leave the constant bound only to odds.

For the odds, the reset on a new bet becomes INITIAL_CHANCE_OF_WINNING. The clamp upper bound becomes INITIAL_CHANCE_OF_WINNING as well. Both values are numerically identical to the literals they replace, so behaviour doesn't move. The ceiling now stays tied to the starting chance if that is ever retuned, which is the intended relationship: a follow-on bet can never exceed the opening odds. The per-step decrement of 0.05f stays a literal; nothing here asks to name it.

I need to catch every animation use of LOWEST_CHANCE_OF_WINNING and none of the odds uses. The odds use is the clamp's lower bound, and that one must keep the constant. The timing uses are the deal delay, the two delays in the clearing sequence, the two button tweens and the two result-label tweens. Leaving any one behind would keep a hidden dependency. Other classes might read these constants, but since both are private const, that isn't a concern. Every replacement value is still 0.2 or 0.5, so nothing observable changes today.

A test should pin the separation. Changing LOWEST_CHANCE_OF_WINNING should change only the clamp floor and leave every deal, clear, button and result timing at 0.2 seconds. Changing INITIAL_CHANCE_OF_WINNING should change both the fresh-bet chance and the clamp ceiling together. With the current values, repeated continuing bets should step the chance down by 0.05 and stop at 0.2. Starting a new bet should restore 0.5 exactly as before.